Account names that contain characters with special meaning in HTML, such as quotes, ampersands or angle brackets, break the accounts grid. The row can render wrongly, the title can show mangled text, and the actions (view lists, trigger, enable or disable sync, delete, log, properties, connect list) can receive a truncated or wrong account identifier. The lists grid has the same problem wherever it shows or passes the Salesforce account name. Account names should appear exactly as entered, and every row action should target the correct account whatever characters the name contains.

The accounts row template is a Kendo template that writes AccountName with the raw interpolation form `#= #`. It does this in the visible title and in the data-id attribute of every command link: viewLists, triggerSyncOnAccount, enableSyncOnAccount, disableSyncOnAccount, delete, showLog, properties and connectList. Raw interpolation puts the value into the markup unchanged. A double quote in the name closes the data-id attribute early. An angle bracket or ampersand gets read as markup or as an entity. So the displayed title and the identifier the command handlers read can both differ from the real account name.

Kendo already has the encoding form `#: #`, which HTML-encodes the value before output. I'll switch each AccountName occurrence to it. This beats escaping in the data source or in the server-side view model, because the grid should still receive the true name and the escaping belongs at the point where the value enters HTML. The browser decodes entities when it reads an attribute, so handlers that read data-id should still get the original name and target the correct account. I'll confirm that by checking how the handlers read the attribute. I'm leaving the `#= #` expressions that build the published or unpublished class and the style toggles alone. They compare SynchronizationStatus and emit fixed strings, and those fixed strings are meant to be markup.

The same change is needed in the lists row template. There SalesForceAccountName appears in data-account on the properties, showDetails, triggerSyncOnList, enableSyncOnList and disableSyncOnList links, and as plain text in its own column. I'll switch those to `#: #` too. ConfigurationId is probably a generated identifier, so I'm keeping it as it is. Other values in these templates, such as SalesForceData and the various labels, are not part of this task and probably deserve their own look.

A test should create an account whose name includes a double quote, an ampersand and a less-than sign. It should check that the accounts grid shows the name literally in the title, and that each action sends the exact original name. In the lists grid it should check that the account column text is literal and that the data-account value round-trips unchanged for every list action.